Some local variable names in the performance analytics view models are misleading, and a few methods are wordier than they need to be. When two periods of time are merged, the combined begin and end are named as if they were the values being added. A collection view is stored in a temporary only to be returned on the next line. Clean these up so the code reads accurately, without changing behaviour.

In the method that combines CurrentUtcPeriodOfTime with utcPeriodOfTimeToAdd, the locals utcBeginToAdd and utcEndToAdd hold the minimum of both begins and the maximum of both ends. So they describe the merged period, not the one being added. The suffix wrongly suggests they come from utcPeriodOfTimeToAdd alone. I'll rename them to utcBegin and utcEnd and keep the Min/Max logic and the PeriodOfTime construction with TimeZoneInfoSource.UtcTimeZoneInfo as they are. The early return of utcPeriodOfTimeToAdd above stays untouched. In CreateAveragesChartDataCollectionView, the ListCollectionView is assigned to collectionView and then returned right away. I'll return the object initializer directly. CustomSort and the Filter lambda keep their current content, so the view behaves the same.

This is part of a broader naming pass. For example, in EventsViewModel a GetByConditions value called databaseAccessOptions becomes conditions. Other files probably get similar treatment and still need a look. Everything here is a pure rename or an inlining, so I don't expect any new test. Existing tests around merging periods should still pass: the begin is the earlier of the two, the end is the later, and the result is in UTC. Tests of chart filtering by the selected result value specification and active selection should also keep passing.